Several test classes (commands, runs, menu, and probably others) each repeat the same setup: start the in-process server, log a returning player into the main menu, dispose the server, and expose the first account. Each also has its own reflection helper for reading a private field. The copied helper misses fields declared on a base class. The setup and field reading should live in one shared place.

Today each test class implements IDisposable itself. Its constructor calls Game.StartServer and Game.LoginToMenu, Dispose disposes the server, and an Account property returns server.Game.Accounts[0]. Each class also carries a private static Field<T> that calls GetField on owner.GetType() only. GetField with NonPublic does not return private fields declared on a base type, so a UI component that inherits a serialized private field would hand back null and fail with a NullReferenceException. I'm moving the reader into the shared Game static class and walking BaseType with DeclaredOnly. A field that is shadowed then resolves to the most-derived declaration. A name that is missing throws an ArgumentException naming the field, rather than failing on null.

For the setup I'm using an abstract PlayerTest base class rather than a shared fixture. xUnit builds a fresh instance for each test, so each test still gets its own server, just as before. The server and Account become protected. The three classes and any others with the same copied code have to switch to this base and call Game.Field. A test should read a private field declared on a base class.